At a table whose hand has no game type (the settings' game types cover none of the hands), dragging a HUD panel and then building the HUD again fails. The saved offset should apply to that untyped hand without affecting typed hands at the same table.

`Hits` compares a stored offset with the requested panel by calling `GameType.Equals(pars.GameType)` on the stored value. When a hand gets a game type option with no game type, `GameType` is probably null. Once a panel is dragged, `ShiftDelta` saves an offset with that null game type. The next lookup then calls `Equals` on a null reference and throws, so the second HUD build at the table breaks. A null check plus `Equals` would work, but `EqualityComparer<Poker.GameType>.Default.Equals` covers null on either side in one call. It still uses the type's own equality when both values are set, so typed hands keep matching as they do now. I need to add the `System.Collections.Generic` import.

A test should build a hand through `FromHandHistory` with an empty `GameTypeOption`. It should read the panel position, shift it by 0.05, and assert the position moves by 40 pixels on an 800-wide table. It should also assert that a normally typed hand with the same element stays at the original position, which proves null does not match a real game type. The existing test's local `Panel` helper can become a shared static one that takes the element guid.